Scanning a container that has no full product onto a delivery with no division yet throws a null reference error. The picking division check fails the same way. Empty containers should be accepted without setting the division, and the first container that has a product should set it. Removing a single delivered container should also let the delivery's division be cleared or updated like other removals.

Right now, when the delivery's Spart is empty, the scan path reads Container.FullProduct.Spart without any null check. A container with no FullProduct therefore crashes there. The mismatch loop already skips containers without a FullProduct, but it never fills an empty Spart. So if the first container scanned has no product, nothing sets the division. I will only assign Spart from Container when FullProduct is not null. Inside the loop, I will take Spart from the first container that has a product, so later containers are compared against it. If every container has no product, Spart stays empty, which is fine. The picking helper compares container.FullProduct.Spart against delivery.Spart with no guard, so it needs the same null check.

In the removal branch, the code returns right after HandleDeliveryItem, and its comment says that this skips the division reset below. I want that reset to run after a single container is removed too, so I will use break instead of return. The break still leaves the loop at once, so removing an item cannot disturb the iteration. I still need to check exactly what runs after the loop in that path. Tests should cover four cases: a container with no product on an empty-division delivery does not throw and leaves Spart empty; a mixed list takes Spart from the first container with a product; the picking check ignores containers without a product; and removing a single container reaches the code after the loop.